Every OSDP message class passes its command or reply code to the base constructor as a bare hex literal, such as 0x73 for the biometric read command and 0x57 for its report. That makes it hard to read and to check against the spec. Each code should be stated by its protocol name, with the bytes on the wire unchanged.

Right now BioReadCommand calls base(0x73) and BioReadReport calls base(0x57). Nothing at the call site says which protocol code each number is. The same pattern runs through the other message classes. ChallengeCommand and ClientCryptReply, for example, both pass 0x76, so only the class name tells you that one is a command and the other is a reply. I want to replace each literal with a member of the CommandCode or ReplyCode enum, cast to byte: BIO_READ and BIO_READ_REPORT here. Using one enum per message direction keeps commands and replies that share a value apart, where a single flat set of constants would mix them.

This should not change behaviour, but only if each enum member holds exactly the byte it replaces. I still need to confirm that BIO_READ is 0x73 and BIO_READ_REPORT is 0x57, and do the same for every other class I convert. A test should build each message and assert that its code byte equals the old literal, so a wrong enum value cannot slip through.